When the archetype screen is open, gameplay input still reaches the world behind it. Held movement, the menu key, the party and summary panels, camera control, edge panning, the HUD and quick-save can all fire under the screen. It should block these the way other modal screens like the galaxy map and pazaak do, so players can't act in the world or save while choosing.

The Main partial builds a table of input gates. Each entry names a screen, gives a set of InputGate flags, and gives a predicate that says when that screen is open. The galaxy map gates Held, MenuKey, Party, Summary, TransitPanel, Camera, Hud and FadeHold while `_screens?.GalaxyMap?.IsOpen` is true. Pazaak gates Held, MenuKey, Party, Summary, TransitPanel and EdgePan. The archetype screen has no entry, so none of these inputs are blocked while it is up. I'll add an "archetype" gate keyed on `_screens?.Archetype?.IsOpen is true`.

For its flags I'll take the galaxy map set, then add EdgePan because the screen covers the view, and QuickSave because saving in the middle of a choice is probably unwanted. I'm adding an entry rather than reusing another screen's because the flag sets differ from screen to screen. I still need to check that `_screens.Archetype` exists and exposes IsOpen. A test should open the screen and check that each listed input is suppressed, then close it and check that input works again.